The audiometry views still live under the old ValbeLia.RalvoVex namespace, but this code now belongs to IxtadorSuiteCore. The speech, fine-resolution and audiogram model views should sit under ValbeLia.IxtadorSuiteCore so that namespaces match the new home and references resolve consistently.

This speech view file declares itself in ValbeLia.RalvoVex.Views.Audiometry.SpeechViews. It pulls Properties and Views.Audiometry.FineResolution from the same RalvoVex root. Its siblings in SpeechViews, FineResolution, Model and the Audiometry root declare the same old prefix and cross-reference it. Renaming only some of them would leave dangling usings. So every declaration and every using that points at ValbeLia.RalvoVex moves to ValbeLia.IxtadorSuiteCore together. That covers Properties, Configuration, Domain.ModelEntities and StaticLevelViews too. The IxtadorCore, GaldaLin and EvnoVik usings stay as they are.

Type aliases would hide the mismatch instead of fixing it, so I rename the namespaces outright. The file uses a file-scoped namespace, and that style stays. Some things probably still need a look. XAML x:Class values and clr-namespace mappings must match the new names. So must the Properties resources class and any project default namespace. Otherwise the code-behind and generated resource lookups break. The test is a clean build, plus opening the speech and fine-resolution views without binding or resource errors.